The battle tests leave three player-facing behaviours unpinned. The dungeon reward cards are clicked as soon as the panel appears, though the cards are meant to be turned down and shuffled first and only then take a click. The slotted-skill test proves one cast but never a second tap within the cooldown, which should warn "Skill is cd", show the slot's cooldown and cast nothing. The death test covers only the free recall, not where it puts the player or the paid revive. The tests should cover these behaviours so a regression in any of them fails.

Today the reward-card test finds "Card2" on Panel_DungeonResCard and sends it "OnClick" right away. That works only if the card takes a click the moment the panel is visible. The panel is meant to show the cards, turn them down and shuffle them through its animator, so a click before the shuffle ends should not count. I want the test to read the card's Collider, assert it starts disabled, then wait with GameHost.FramesUntil, up to 10 frames, for it to become enabled before clicking. That pins down both halves: no early click, and a click once the shuffle is done. Clicking straight away, as now, would hide a broken or skipped shuffle.

The skill-slot test loops over two jobs and proves only that one tap on the fifth button starts the cooldown. I am dropping the loop to just "MoFaS" and spending the effort on a second tap instead. After the first cast, I also assert that slot 4's basic skill info IsOnCD, then record the PcSkill's LastCastTime. After the second tap I expect three things: a "Skill is cd" label somewhere in Panel_PlayerInfoSimple, the ListItem_AttackItem under "Skill4" reporting its Skill as on cooldown, and LastCastTime unchanged. The last one is what proves nothing was cast. The text alone could appear even if the cast went through. The comment notes that the skill's Skill row is single-phase. A multi-phase skill would probably take a second tap legitimately, so that assumption is worth keeping visible.

I am renaming the test to match: ASkillPutOnASlotIsCastFromItsButtonAndNotAgainWithinItsCooldown. The per-job setup stays the same apart from the hard-coded job name. That covers the ENTER_WORLD skills, the equip request and the SKILL_LIST reply.

The death test currently dies once, fails a paid revive for lack of diamonds, recalls, and hits a monster again. It never checks where the recall puts the player. The dungeon's Revive row says the recall goes to the entrance. So I assert that Label_Recall reads TEXT.LABEL("EntranceRevive"), and that after the recall both the local battle's pc and PLAYER.CurrentActor.Info.cPos sit at 5,5, which is SlimeWood's begin_pos. Checking both sides matters, because the server-side position and the client actor could drift apart.

Then I cover the paid path. I reply with a PKS_ZC_Currencies holding 20 diamonds, the row's cost, and die a second time. I record the position where the player fell, click Sprite_Revive, and expect the player alive at that same spot. To avoid repeating the death sequence, I pull it into a local die action. It picks the first live monster, walks next to it, drops HP to 1, casts, and runs up to 10 steps until Panel_Dead is visible. It has to pick a fresh live monster on each call, because the first target may be dead by the second death. Panel_Dead is fetched once, outside the action, so both deaths use the same panel.

The whole sequence stays inside GameHost.Logged, with the existing assertion that no "Exception" appears in the log. Leave() still runs in finally. The test is renamed to APlayerKilledInTheDungeonIsRecalledToTheEntranceOrRaisedWhereItFell. No other file changes with this, so if the shuffle's collider gating, the cooldown message or the revive positions are not already implemented, these tests are meant to expose that. That still needs a look when I run them.